When a photo order contains two pictures with the same file name from different folders, for example IMG_0001.jpg from "mare" and from "monti", the backup keeps only one copy. Both entries end up pointing at it, so one photo is silently lost from the order. Each photo should keep its own backup copy. Running the backup a second time should leave the copies it already made as they are.

Today BackupFotoBRIVOBEX builds the target path from DirectoryBackup and the bare file name of each entry in getListaFileImmagini. It copies only when no file exists there, and afterwards it points the entry at that path. So when a second source shares a name with a file already in the backup folder, nothing is copied, and its entry is redirected to the first photo's copy. The photo is lost. I want a colliding name to get a numbered variant instead: the name without its extension, then "_" and a counter starting at 1, then the original extension. The counter keeps rising until the path is free. I prefer this over mirroring the source folders in the backup, because it keeps the backup flat and changes nothing for names that don't collide.

The tricky case is running the backup again. By then each entry already points into the backup folder, so its own copy exists at the computed path. Numbering that would create duplicates. So the loop stops when the path equals the entry's current FileName, and that entry keeps its copy. The summary comment has to say this now, not "files already present are not copied again". The test should create two same-named files with different contents and check that the copies' contents come back as "mare" then "monti". A second run should leave the list of file names unchanged. XDG_CONFIG_HOME is redirected to the test directory for the duration.